The save and load code for the game no longer builds. Several members it depends on have been given readable names elsewhere: the story chat log, the enchantment and ability tables, the running dialog's name, and the mob animation enum. This file still uses the old names. The delayed-switch record also lacks a reference to the generator whose invocations count that switch, and other code is expected to need it. The code should build again, and saves must read and write exactly as they do today so that existing save files still load.

Today this file saves and loads through several members whose names are unclear: `CStory.a` for the chat history chunk, `ajd.ard` for the enchantment name table, `ajd.ara` for the ability table used by combat events, `akq.cbg.ccr` for the name of the running dialog, and `CMobDesc.O.I` for the clip passed to `CPropAnim.Load`. I can see that `CMobDesc.O` has become `CMobDesc.AnimType` in the mob code, since `CMob.CurAnim` and `PlayAnim` now take that type. The other members have probably been renamed the same way in files I am not editing here, so every one of these references breaks the build.

The fix is to point each call site at the new name: `CStory.ChatLog`, `ajd.Enchantments`, `ajd.Abilities`, `akq.dialog.dialogName` and `CMobDesc.AnimType.Die`. I could leave the old names in place as aliases, the way `Hov` wraps `akp` in `CGame`. But that only makes sense when an outside caller needs a second name. Here this file is the only consumer I am touching, so updating the references is simpler and leaves one name per member.

The main risk is the save format. Each renamed member has to be the same object it was before, not a similar one. For the animation chunk I need to confirm that the old `O.I` member really is the `Die` entry, which is "Die" in `AnimNames`. If it is not, loading would restore the wrong clip for dying mobs. For enchantments, the save writes the table length as a short and then each `afh` name. The loader compares each name it reads against `Enchantments[i].afh` and remaps through `GetEnchantment` when they differ. That logic stays as it is, and only the table reference changes. The dialog flag is still written first through `IsDialogRunning`, and the name follows only when a dialog is running. I must keep that order because the comment above it depends on it.

On the `CDelayedSwitch` record, I am adding a field of type `CLevel.J` that holds the generator whose invocations count this switch. Nothing in the code assigns it yet, so it will stay null. I will not serialize it, because writing it would change the chunk layout and break older saves. The constructor with the full argument list stays unchanged, so existing construction sites keep working. Whoever starts setting this field will need to decide how it persists across a save.

Beyond this file, the other files that rename these members have to land at the same time. I should also search for any other uses of `CStory.a`, `ard`, `ara`, `cbg.ccr` and `CMobDesc.O` that still need updating. In this file the only use of `CMobDesc.O` is the animation load.

A test should save and reload a game and check that the results match the originals. It should cover the chat history, the enchantment name table in both cases (names that match, and names that trigger a remap), a combat event whose ability index resolves to the same ability object, and a dialog that is running at save time. It should also reload a mob's legacy `Animation` chunk and confirm the die clip is the one requested. Finally, loading a save written before this change should still produce the same state.